Upgrading from a 1.4 installation only works on Windows. On systems whose directory separator is "/", the old database and patches folder under "local" are never found, so nothing is imported. Replays that the upgrade does import also go unannounced, so the rest of the client and its watched marks never learn of them. Both should work everywhere.

The upgrade dialog builds its source paths from backslash literals: "local\db\w3sclient.db3" for the 1.4 database and "local\patches" for the old patches folder. Where "\" is not the separator, Path.Combine treats each literal as one file name under Application.StartupPath. The existence checks then fail, and the upgrade quietly skips the database and CopyGamePatches does nothing. I could splice in Path.DirectorySeparatorChar, but nesting Path.Combine per segment is simpler. It also uses only the two-argument overload, which the replays database path elsewhere is being switched to as well. So I use it for both paths.

In the replay import loop, the result of ReplaysDataProvider.Instance.SaveReplay is ignored. I check that bool and, only when the save succeeds, call PostOffice.NotifyReplaySaved with replay.Hash. That way listeners hear about new replays, but not about ones that failed or were skipped. This matters only if those listeners already exist. So the upgrade call at startup moves to after ControllerManager.InitControllers, where the imported watched marks can reach the controller that keeps them. A test should confirm that both paths resolve to local/db/w3sclient.db3 and local/patches with the platform separator. It should also confirm that exactly one notification fires per successful save and none fires when a save returns false.